Several enums carry two spellings for the same value, such as EWA_SystemType's Supply and SUPPLY, UpdateActions' Replace and REPLACE, and JigglingResult's OK beside JigglingResultOk. This makes the code ambiguous and invites mixed usage. Each value should have one name, and every caller should use that name consistently. Behaviour must stay exactly the same.

In the connector-sorting switch on systemTypeId, the cases for supply, outdoor, extract and exhaust use the mixed-case aliases: Supply, OutdoorAir, Extract and Exhaust. Once EWA_SystemType keeps only SUPPLY, EXTRACT, OUTDOOR and EXHAUST, those case labels no longer compile. The underlying values are unchanged at 1, 3, 2 and 4, so renaming each label to the surviving member keeps the dispatch identical. The supplyFound, outdoorFound, extractFound and exhaustFound guards with their continue are untouched, so the first connector of each type still wins. I keep the upper-case spelling for system types because the pipe members sit beside it unchanged.

Dropping the aliases could also break anywhere else that uses the removed names, such as JigglingResult.OK and UpdateActions.REPLACE and UPDATE. Those callers move to JigglingResultOk, Replace and UpdateToExisting. The rest of the project probably still needs a search for any leftover alias before it builds. A test should feed a selection holding two supply connectors plus one of each other type, and check that each system ID comes from the first match.